When a bonus gather record is updated, its total BONUSSUMMONEY is recomputed from the wrong column of its detail rows. The stored total then disagrees with the detail bonus amounts. The record total should equal the sum of its details' bonus money so that reports and downstream figures match.

The update statement for PER_BONUSGATHER_RECORD sets COMMENTARY and recomputes BONUSSUMMONEY with a correlated subquery over PER_BONUSGATHER_DETAIL. That subquery sums D.ITEMSUMMONEY. The header total is meant to be the bonus money, so it should add up the details' BONUSSUMMONEY. ITEMSUMMONEY is probably an item-level amount. I'm keeping the SQL-side recomputation and only changing the summed column. Moving the sum into C# would duplicate logic, and the comment's ordering rule already depends on the SQL approach.

The existing comment still holds. The detail updates must run before this statement. A record with no detail rows still gets a NULL sum, because SUM over no rows gives NULL. I won't add COALESCE here, since that would change that documented behaviour. I still need to check that PER_BONUSGATHER_DETAIL really has a BONUSSUMMONEY column. A test should save a record whose details have different item and bonus amounts, then assert that the header equals the sum of the detail bonus amounts.